Exporting a grid to PDF goes wrong when a cell value contains a comma or a double quote. A value like "Turing, OBE" is split across columns, and embedded quotes come out doubled. Each value should appear in its own cell exactly as entered.

Right now the code reads each CSV line and splits it with line.Split(','). It then strips the first and last character of each piece, assuming every value is wrapped in double quotes. A quoted value that contains a comma gets broken into several pieces, so the columns shift and the quote stripping eats real characters. A value with a quote inside keeps the CSV escaping, so "" shows up instead of ". I'll split only on commas that are followed by an even number of quote characters up to the end of the line. Those commas sit outside any quoted field.

I'm using a Regex.Split with a lookahead instead of writing a hand-rolled parser. It's a small, local swap for the Split call and keeps the existing loop. After trimming the outer quotes, I'll replace each doubled quote with a single one. The strip step still assumes every value is quoted and at least two characters long, and the existing comment states that. The test should export a row with an embedded quote and a comma inside a value, and assert the exact cell text. It should also keep the empty-surname row passing.